The update-phase names used across entity scripts are inconsistent. The same kind of phase is spelled mainPhase, UP, DUP, SPECIAL1, LATE2 and so on, depending on the file. ManboySpilledItem still uses the old mainPhase name. Its per-frame update and its timed callbacks should be on the unified set of phases, so the code is readable and consistent with the rest of the project.

ManboySpilledItem puts its per-frame `update` under "mainUpdate" and schedules two delayed actions with `pup.WaitToDo`. One is `ColorWhite` after 1 tick. The other re-enables `col` after 8 ticks. All three use `UpdatePhase.mainPhase`. The phase enum is being collapsed into a small set: Update, Late and Fixed, judging by what the sibling scripts are moving to. So mainPhase has to map onto one of them. ManboyTotemProgress uses the same `ColorWhite` wait pattern and goes to `UpdatePhase.Update`. This is the ordinary main-loop phase, so I map all three calls here to Update and leave the tick counts and the 0 priority alone.

I'm not picking Late or Fixed. Nothing here depends on running after other entities or on physics timing. A test should check that the item still turns white one tick after instantiation. It should also check that its collider comes back eight ticks after that routine runs. Any other files still referring to mainPhase need the same rename, and I still need to check for them.